The RDW phase panel has empty conditional blocks left behind: a check of the displayed phase against "?" that does nothing, and an if around the set call with an empty body. This makes the code look as if results are handled when they are not. The goal is to clean this up without changing behaviour.

In the read path, textBoxPhaseShift.Text is set from Rdw.GetRdwPhase(m_nDseBaseAdr, true).ToString(). It is then compared against "?" in an if with an empty body, so that check never does anything. In SetRdwPhase, the parsed value goes to Rdw.SetRdwPhase inside an if whose body is also empty, so the boolean result is ignored. Both blocks are dead. A reader might think a failure status is reported, like the one ShutOffBattery gives through SetStatus, but nothing is. I remove the empty read check entirely. I keep the SetRdwPhase call as a plain statement because the side effect is what matters. Inverting the condition to report a status would be a real change in behaviour, and there's no status key for it that I know of, so I don't add one.

Nothing observable should change. A "?" read still stays in the box. Input that isn't numeric still returns before anything is sent. A valid integer still reaches Rdw.SetRdwPhase once, whatever it returns. A test should confirm all three. ShutOffBattery gets the same tidy-up: its empty if/else becomes a negated condition.